Saving the fuel order settings (lead days, cover days, tanker size) crashes or silently fails when the settings store throws during a write. Instead, the user should see the error in the status message, and the screen should not show "Saved".

Right now the save command in FuelOrdersViewModel validates the three text fields and then awaits _settings.SetValueAsync three times in a row: for FuelStation.OrderLeadDays, FuelStation.OrderCoverDays and FuelStation.TankerSizeLiters. After that it reloads and sets StatusMessage to the CashDrops.Saved text. If any of those writes throws, the exception escapes the command. Depending on how the command is wired, that probably means an unhandled fault, and the user gets no feedback at all.

I'll put the three writes in a single try block and catch the exception. In the handler I set StatusMessage to ex.Message and return before LoadAsync, so "Saved" never shows after a failure. I'm not adding rollback: the existing comment already says earlier writes stay saved, and undoing them would need transactional support from the settings service. A test should make the second write throw and check that StatusMessage holds the exception's message, that the first value was still written, and that LoadAsync did not run.